Two problems show up in the questionnaire Question model. First, after a question is restored from binary serialization, its help object is missing, so anything that touches help fails or behaves oddly until the question is rebuilt. Second, the Answer setter treats two different answers as the same whenever their hash codes match, so a real change can be silently ignored. Deserialized questions should have working help again, and answer changes should be detected by real equality.

The help field on Question<T> is marked NonSerialized, and its comment says the constructor always recreates it. That is only true for normal construction. Binary deserialization does not run the constructor, so a restored question has help set to null. I want a deserialization callback, marked with OnDeserialized, that rebuilds help the same way: a new Hilfe(this) with buttonisvisible set to false and helpWasSet reset to false. That needs a using for System.Runtime.Serialization, and the field comment should say that either the constructor or deserialization recreates help. I should check that the constructor's initialization of help matches these values so the two paths agree.

The Answer setter currently skips assignment when answer is non-null and the hash codes are equal. Hash collisions are allowed, so two distinct values can collide and the new one is dropped without raising any event. I'll compare with object.Equals(answer, value) instead. It handles a null current answer and uses the type's own Equals. The rule that a null value never clears the answer stays in place, and SetAnswer still bypasses both checks. For types that override Equals without a consistent GetHashCode, behaviour may shift slightly, but equality is the intended semantics.

Tests should round-trip a Question through BinaryFormatter and assert that help is non-null with buttonisvisible false. They should also set two distinct answers with colliding hash codes and assert the second is stored and raises the change event. Setting an answer equal to the current one should still raise nothing.